When the server pushes a cmd 11 broadcast whose content begins with game id 17, the text after the "^" separator should scroll in the marquee at the table, for example "Gina won 5000". Nothing currently checks this. Without a test, a regression in how game-17 broadcasts are split or routed could go unnoticed and players could see the wrong text or none at all.

The broadcast handler treats the start of the content as a game prefix. Other tests show "6Jackpot tonight^Table notice" putting the first part in the marquee and the second on the table notice, and "724..." or "736..." being filtered by table type. Game 17 probably follows a different rule, where the text after "^" is what scrolls. The two-digit prefix "17" also has to be told apart from one-digit ids, so the parse depends on a lookup that I still need to confirm.

I'm adding a test in the table fixture using AtTable(). It pushes "17Grand jackpot^Gina won 5000", runs the client until Marquee/showRoot/mValueText is visible, and asserts the text is exactly "Gina won 5000". That confirms the "^" split and which half the marquee receives. I'll leave the table notice unasserted here, since its behaviour for game 17 needs checking first.